The `Ui.Answer` test helper breaks whenever the application asks a follow-up question straight after the first one, as when a prompt for a number is followed by a prompt for the message. Answering should succeed once the prompt has accepted the text, whether it then closes or comes back for the next answer. That way tests can answer several prompts in a row.

Right now `Answer` waits for an `frmInputBox` to open and fills `txtInputBox`. It presses `cmdOK` inside `Do`, then waits until `Open("frmInputBox")` returns null. That only holds if no input box is open afterwards. When the application puts up another prompt at once, whether a fresh form or the same one shown again, `Open` keeps finding a box. The wait then times out even though the answer went through. Chained prompts, like the test text message flow that starts with "4411", can't be driven this way.

I'll keep references to the box and its text box. I'll wait until that particular box is no longer visible or its text differs from what I typed. A different text means it was reset and shown for the next question. Checking only for a new form instance wouldn't cover a reused form. One edge case remains: if the next prompt comes back prefilled with exactly the same text, the wait can't see the change and still times out. The new month-report email tests and the test-message test should confirm that single and chained answers both work.